When someone clicks the signup button on the login window, a signup dialog opens, and after it closes it is never disposed. Its window handle and other resources linger until garbage collection reclaims them. Each signup dialog should be released as soon as it closes, in line with how the login window itself is now handled.

SingupButton_Click creates a new Signup with Dim. It copies HelpSystem, SerialNumber, Communicator and Tos onto it and then calls ShowDialog. A form shown modally with ShowDialog is hidden when it closes, not disposed. So each click leaves a form and its native handle waiting for the finalizer. If a user opens signup more than once while on the login screen, those forms pile up. The SecurePlan class that opens Login already wraps it in a Using block, so the fix here is to do the same for Signup.

I am choosing Using over an explicit Dispose call, because Using still disposes the form if one of the property assignments or ShowDialog throws. The result of ShowDialog is not read here, so nothing after the block needs the form. Other ShowDialog call sites probably deserve the same check. A test could open the dialog and confirm that the form is disposed once it closes.